The run overview panel can show the notice for an online run, but it cannot render the stats of a local run. It needs to fill in the player's stats, the spells' stats and the party's records, and it needs to navigate between the stat panels. Today the StatPanel_Spells binding has no way to hand it the run's spell stats, so the spells panel cannot display them.

The StatPanel_Spells binding exposes only its nested helper method pointers, such as the one for `_ShowEntry_b__0`. There is no entry point that takes the run's spell stats, which are a `Dictionary<SpellType, SpellAttributes>`. Without one, the overview flow has nothing to pass its record's spell dictionary to. I am giving each stat panel its own `RenderStats` overload, typed to what that panel shows. PlayerStatsPanel takes a `List<Stat>`, StatPanel_Party takes a `List<PlayerRecord>`, and the spells panel takes the dictionary. A single base-class method taking a loose object would hide which payload belongs where.

The method pointer is resolved by class and method name with the generic dictionary signature, which matches how the sibling panels look theirs up. The body marshals the one argument with `Il2CppObjectBaseToPtr`, so a null dictionary passes through as a null pointer. It invokes on `this` and raises any native exception. The overview test is being reworked to render a local run. It should check that the spells panel receives exactly the dictionary the record carries, and that an online run still shows its notice.